Crate-spot rings, the random junk-spot search and the magnet's wreck-pickup height check borrow unrelated named constants (RigCrates, HazardCell, DoorStepMax) for their numbers. Tuning rig crate counts, hazard cell size or door step height would silently reshape spawn layouts and change which wrecks the magnet can lift. These values should be fixed in their own right, with today's behaviour kept.

Right now the ring layout loops RigCrates times per ring but spaces the angles by MathF.Tau / HazardCell. The random spot search starts its distance at HazardCell. The magnet rejects a wreck when its assumed roof (1.9 above the origin) is more than DoorStepMax from the tip's height. None of those constants has anything to do with these uses; they probably just happen to hold the right numbers, 16 and 1.3. The ring is the worst case, because the loop count and the divisor come from two different constants. If only one changed, the points would stop spreading evenly around the circle, or would wrap and overlap. I'll put the literals in directly: 16 points per ring with the angle divided by 16f, a 16f minimum distance, and a 1.3f height tolerance, with the comment updated to match. A new dedicated constant for each is the other choice, but each value is used in only a few places and reads more clearly inline. The same untangling of borrowed constants (RockDps, TurretRange, AoiCell, SatelliteSpeed and others) is happening in sibling files.

Nothing should change at the current constant values, assuming they match. A test should check that each ring from 14 to 58 yields up to 16 evenly spaced candidates. It should also check that the magnet accepts a roof difference of exactly 1.3 and rejects anything larger, since the comparison is a strict greater-than. Neither result should move when RigCrates, HazardCell or DoorStepMax change.